Throughout the codebase, results of Instantiate on GameObject prefabs are still cast with (GameObject) or "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are noise. Clean them up so the spawning code reads consistently and stays easy to maintain.

In this debug sync GUI, the user and enemy target objects and the character buttons are each created by passing a GameObject variable (obj, btnCharacter) to Instantiate and then casting the result back to GameObject. Since the argument is already typed GameObject, overload resolution should pick Unity's generic Instantiate<T>, which returns a GameObject. The cast changes nothing and only suggests the call returns a plain Object. I'm dropping the casts instead of replacing them with "as", which would hide a mismatch behind a null instead of failing loudly.

The same pattern shows up in many other places, including managers, projectiles, cinema handles and the session singleton, where an "as NSession" on AddComponent is also redundant. I'll sweep those along with this one. Each call site needs a check that the argument really is declared as GameObject and not Object, or the build breaks. A compile is the main test here. One spawn path should then be tried to confirm parenting and localPosition still apply.